The numeric up-down clamps and rewrites its text on every keystroke. With a Minimum of 10, typing "5" on the way to "50" snaps at once to 10. Typing also ignores the Hexadecimal setting. Users should be able to type freely, and the value should only be checked and applied once they finish editing.

Right now TxtNumTextChanged runs decimal.TryParse on every text change. If the text parses, it clamps the result to Minimum and Maximum, assigns Value, and then writes _currentValue.ToString() back into txtNum. That write raises TextChanged again, and the loop stops once Value stops changing. Because of this, any intermediate digit below Minimum is forced up, and any digit that overshoots Maximum is forced down. The rewrite also uses plain decimal formatting and parsing, so a hexadecimal display gets turned into decimal. Partial input such as "-" or "1." survives only because it fails to parse.

I want the handler to stop parsing. It should only note that the user is editing, which it can tell when txtNum.Text differs from GetNumberText(_currentValue). Text the control writes itself then never counts as an edit. Parsing, clamping and honouring Hexadecimal move to one commit point, ParseEditText, which runs on focus loss, on a step click, and when Value is read. Those paths and the _userEdit flag still need a look, to confirm they use it and clear it. Tests should cover typing "5" then "0" with Minimum 10, which should end at 50. They should cover leaving the field, clicking a step button, or reading Value after a partial edit. They should also cover hex round-trips and text that does not parse.